When an annulus's depth is set in its editor, the area row in the object properties view keeps showing the old End X. It should read the new value at once, e.g. 1.00 after setting depth to 1, so the editor does not show a stale extent (issue 61).

Today the zone's Invalidate rebuilds the triangles from zone.CollectMarkers(element) and then raises StateChanged with only Running and Stopped. The area row probably refreshes its start and end fields only when it hears other states. So after the depth edit, the model is correct: the test already checks that the element's X is 0 and its Rotation is 1. But the End X text box in the row is not refreshed. I'll have Invalidate also raise Idle and then Starting before Running and Stopped, to say that the start and end may have moved. That reuses the notifications the row already listens to, so I don't need a new event. How each listener reacts to the extra states still needs a look.

The test gets one more assertion right after the depth is typed in. It finds the single ReportFactoryBase.AreaEditView under the objectPropertiesView and checks that its private foregroundX text equals 1.0 formatted with "F2". The test comment is updated to cite issue 61.